The operator list header still lives under the old Renvenor.Sollevio namespaces, while the rest of the web UI is moving to Renvenor.Entrapass. That breaks references: for example, the operator editor tab expects to find the operator controls under Renvenor.Entrapass.Web.UI.Configuration.Operator.Control. This file should use the Entrapass names so that it builds and resolves consistently with the rest of the project.

The operator list header (the search box with field selector and the clear-filters button) declares itself in Renvenor.Sollevio.Web.UI.Configuration.Operator.Control. It imports Sollevio-prefixed namespaces for SmartService client models, NOV helpers, controls, the AutoComplete controls, converters, Mvvm and resources. Other files are being renamed to Renvenor.Entrapass: the tenant, access-level and holiday views, and the new OperatorDetailView, which imports Renvenor.Entrapass.Web.UI.Configuration.Operator.Control. Once those namespaces are renamed, the old using directives here no longer resolve, and types in this file can't be found under the new name.

The fix is a mechanical rename. I replace the Sollevio segment with Entrapass in each using and in the namespace declaration, keep the same set of imports, and leave the Nevron usings and the class body untouched. A type alias or a compatibility shim would only keep two names alive. Other files in the project probably still carry the old prefix, so I need to search for any remaining "Sollevio" references. The real check is that the solution compiles and that the operator tab still builds the header.